When Android recreates the video fragment, for example after a rotation or after the process is restored, it builds it without the title and video URL. The fragment then comes back with an empty title and nothing to play, or fails outright. The fragment should survive recreation with its title and video intact, the same way the slider fragment should.

Right now VideoFragment has only a constructor that takes context, title and imgurl and stores them straight into fields. The doc comment already admits that the system never calls that constructor on recreation. Android needs a public parameterless constructor to rebuild a fragment, and it restores only the Arguments bundle, not my fields. So after recreation title and imgurl are null, OnCreateView sets a null title on the TextView and parses a null URI, and the MediaController is built with a null context.

The framework-supported fix is to add an empty constructor, have the convenience constructor put title and imgurl into a new Arguments bundle, and read them back in OnCreate, which runs before OnCreateView. I'm not adding custom OnSaveInstanceState handling, because Arguments is restored for me. Context can't go in a bundle, so I keep the field for instances built in code and fall back to the attached Activity when it's null. By the time OnCreateView runs the fragment is attached, so Activity should be valid. SliderFragment has the same problem and needs the same treatment. Whatever creates these fragments can probably keep calling the argument constructors, but that still needs a look. A test should recreate the activity with the fragment showing and check that the title text and video URI survive, with no crash from a null context.